Text extraction lets the user press OK after choosing a PDF without ever choosing an output file. Like merge, which already refuses to run with fewer than two files, it should refuse and show "Can't find output file, please select it!" so nothing runs without a destination.

The rule tests already confirm that frmMerge shows "Must be at least two files to merge" and writes no output when btnOK_Click runs with only one file selected. Text extraction needs a matching guard. With only a PDF chosen through btnPDF_Click and no output path set, btnOK_Click should stop before doing any work and report "Can't find output file, please select it!". I still need to check the handler in frmTextExtraction to see whether it validates the output path today and where a check would go. The check should come before any extraction step, and it should catch both a missing path and an empty one.

For coverage I am extending the existing merge rule test rather than writing a new one, and renaming it MergeNeedsTwoFilesAndTextAnOutput. The test opens frmTextExtraction, selects the s1 sample, presses OK, and asserts that the only message is the exact output-file prompt.